The loop that totals rules across every cell of the result's `RulesTable` is harder to read than it should be. The bound variables `row2` and `col2` give no hint of what they hold, and a temporary list exists only to read its count. It should read plainly, with identical behaviour.

The current code takes `GetUpperBound(0)` and `GetUpperBound(1)` of the two-dimensional `List<CellRule>` array and stores them in `row2` and `col2`. It then walks from each dimension's lower bound up to and including those values. For each cell it assigns the list to a local called `list` and adds `list.Count` to `rulesInCells`. The names `row2` and `col2` look like they mean a second row and a second column, when they actually hold the last index in each dimension. That makes the inclusive `<=` comparison look suspicious even though it is correct.

I'll rename them to `lastRow` and `lastColumn`, so the `<=` reads naturally. I'll also add `table[j, k].Count` directly instead of going through a local. I'm keeping the explicit bounds loops rather than switching to a foreach over the array, because they mirror the rest of the method's indexing style. A null cell would throw either way, so behaviour is unchanged. The logged `crs:` count in the Console line should be the same value as before.